Users can remap keyboard shortcuts, but nothing yet settles which key a command actually uses or keeps the stored overrides tidy. A user's remap should win over the default. Commands marked fixed, such as Undo, should ignore remaps. Stored overrides should drop remaps that equal the default and entries for unknown commands. Overrides saved under a retired command id should carry over to that command's new id.

The key catalog already parses commands with menu, title and per-platform defaults, and the existing test checks group and default key display. What's missing is the rule that combines a command with the user's override map. I want one lookup that returns the effective key. It returns the override when one exists and the command isn't fixed, and otherwise the platform default. I also want a separate cleaning step for the stored map, so the settings file doesn't gather noise. Putting both on the catalog makes sense, because only the catalog knows about the fixed flag, the retired-id table and the defaults. A UI layer could check these things itself, but it would then repeat the same logic in each place that shows a shortcut.

Edge cases the test should pin down. An override on a fixed command is ignored by the lookup and dropped by cleaning. An empty map falls back to the default, which is Ctrl+S for save on this platform. An override keyed by a retired id ("file.store") moves to its replacement ("file.save"). An unknown id is discarded. A remap equal to the default is removed, so a map holding only that entry cleans to empty. Key strings like "ctrl+alt+s" need to display normalized as "Ctrl+Alt+S". Comparing against the default should probably use the parsed key, not the raw string, so spelling differences don't count as a remap.